The structure state names are inconsistent across the project. Plantation, tea house and timer code each compare against different spellings and meanings, such as WORKING, Growing, Restored, BROKEN and OnRestore. A plantation that is growing should be recognised by one agreed state everywhere, so that the boost button, the remaining-time display and the full-duration display for plantations behave correctly and stay consistent with the rest of the game.

This plantation controller checks `StructureState.WORKING` in three places. It uses it when the confirmed button decides whether to call `BoostGrowing`, when picking `TimeToFinishGrowing` over `TimeToFinishRestoring`, and when picking the gatherable's `ProducingTime` over `RecoveryTime`. The state set is being unified into upper-case, meaning-based values: DESTROYED, RESTORING, COMPLETE, PRODUCING and NEED_TO_BE_PLANTED. The timer controller and the other plantation views now treat growing as PRODUCING. Once that happens, a check against WORKING either no longer compiles or never matches. The boost would then silently fall through, and the timers would show restore values while the plantation is actually growing.

So the fix is to compare against PRODUCING in all three spots. Keeping a WORKING alias would be the alternative, but it would reintroduce the split I'm trying to remove. Nothing else in this file changes. Any remaining references to the old names elsewhere still need a look. A test should put a plantation in PRODUCING and assert that the boost path runs and that both time getters return the growing and producing values. It should also check that any other state still yields the restore values.